In the SyneTia loop that walks `searchIn` and `searchFor` together, the index into `searchFor` is called `idx4`. Its partner is `idxSearchIn`, and the name says nothing about which list it indexes, so the two-pointer logic is harder to read and review. The loop variable should have a name that says what it indexes, and behaviour should not change.

The loop keeps two cursors. `idxSearchIn` moves forward on every iteration. `idx4` moves forward only when `searchIn[idxSearchIn]` equals `searchFor[idx4]`, and each match is added to `initSubset`. The loop ends when either cursor reaches the `Count` of its list. Everything about the logic is right except the name `idx4`. It looks like one of a numbered series and does not say that it indexes `searchFor`, while the other cursor is already named after its list.

I'll rename it `idxSearchFor` to match `idxSearchIn`. That changes the declaration, the loop condition, the comparison, the `Add` call and the increment, and the comment above the loop as well, since it uses the old name. It is a loop-local variable, so no other code refers to it, though I still need to check that `idxSearchFor` isn't already used elsewhere in the method. Nothing in behaviour changes, so existing tests on this subset matching should pass without edits.